The local variable names in the data source view code make it hard to follow. Several of them do not say what they hold: lastH, lastF, firstC, lastC, sr and revIndex. Others say the wrong thing. A variable called realIndex holds a position in the view, not a source position. A flag called isPinned is also set for section headers and footers. This matters because the code juggles source indices, view indices, headers, footers and shifted rows, and misleading names invite bugs. I want the names to state what each value is, with no change in behaviour.

This code keeps a flattened view, _view, in which data rows sit alongside DataSourceSpecialRow entries. Those entries are section headers, footers, and the shifted or pinned copies of rows. Index arithmetic moves between source positions and view positions all the time. Two names in particular cause trouble. In the pinned-row loop, realIndex is z shifted by section.HeaderStates.Length when headers are emitted, and it is then used to read _view. In FindUnsortedViewIndexForSourceIndex, realIndex walks _view and is returned as the view index. Elsewhere, realIndex means index minus FirstRowDisplacement, which is the position of the underlying data used for paging. So one name carries two meanings. Where the value indexes _view, I will call it viewIndex and keep realIndex only for the data-relative meaning.

The single letters hide intent. When a new section is inserted, lastH and lastF hold the header and footer that InjectHeaders and InjectFooters just placed, and both are then passed to NotifyInsertItem. I will rename them insertedHeader and insertedFooter. When a section is removed, firstC and lastC are read from _view at SectionStartIndex and SectionEndIndex before the removals and passed to NotifyRemoveItem. They become removedHeader and removedFooter. In RemoveOldFromUnsorted, revIndex is simply the view index returned by FindUnsortedViewIndexForSourceIndex, so viewIndex fits there too. In the removal loop, sr is a special row whose TargetRow equals oldItem by reference, meaning the shifted copy of the removed item, so I will call it shiftedRow.

In the companion code, isPinned is set true in two cases: when the index falls inside the section's header block, and when the index is within the pinned range or equals SectionEndIndex with footers emitted. The flag only forces indexInPage to -1, so isSpecialRow describes it accurately. Likewise, headerPinnedRowCount is just section.HeaderStates.Length and is added to skip past the headers, so headerCount is the right name.

I am renaming rather than restructuring. Extracting helpers for the header and footer bookkeeping would also help, but it would move index arithmetic. That arithmetic is fragile: SectionEndIndex and sectionDisplacement are mutated mid-method and then reused for notifications. A pure rename keeps every expression identical and is easy to review.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing scope. I need to check three places: that the method containing the pinned-row loop has no other viewIndex in scope, that headerCount in the companion method does not clash with the headerCount already used near the isSpecialRow check, and that no other shiftedRow, insertedHeader or removedHeader exists in those methods. The compiler will catch any clash. Each occurrence also has to be renamed consistently, including inside the NotifyInsertItem and NotifyRemoveItem calls, so that no stale reference binds to something else.

Since behaviour must not change, the existing tests are the guard. The paths most worth pinning down are these. When a new section with headers and footers is inserted, the insert notifications should carry the header object at newIndex and the footer at newIndex plus sectionDisplacement. When the last row of a section is removed, the removal notifications should be raised for the header and footer. When an item that has a shifted copy is removed, both the copy and the item should be removed with matching notifications. FindUnsortedViewIndexForSourceIndex should skip special rows correctly in an unsorted view.